The camera wrapper class has several reliability problems. Its disconnect and message-monitor delegates can be garbage-collected while the native library still calls them. Frame callbacks read the shared callback table without coordinating with registration or release on other threads. Registering a second handler for a channel silently keeps the old one. Every grab start leaks an unmanaged context block. The baudrate setter ignores its argument. The feature enum query trusts the caller's count, leaves NUL padding in the strings and leaks its buffer on error. These should all behave correctly so long-running apps neither crash nor leak.

Right now the wrapper keeps `dicDisconnectCallBack` but never fills it. `VkCpConnectCamera` hands the caller's delegate straight to `VkConnectCamera`, and `VkCpStartMsgMonitor` does the same with its `MsgCallbackFunc`. If the caller keeps no reference, the GC is free to collect the delegate while native code still holds its thunk. I want the wrapper to own these. I'll store the disconnect delegate per handle in `dicDisconnectCallBack` under a lock, and keep the message delegate in an instance field.

The frame path is the next problem. `ImageCallBack` runs on a native thread and indexes `dicCallBack` twice with no lock. Meanwhile `VkCpCallBackRegister` and `VkCpCameraRelease` add and remove entries from the caller's thread. A `Dictionary` mutated during a read can throw or misbehave. I'll take a lock on `dicCallBack` in all three places. In the callback, I'll only fetch the delegate with `TryGetValue` inside the lock and invoke it after leaving. That way a user handler that calls register or release cannot deadlock or hold up other cameras. While I'm in `VkCpCallBackRegister`, the empty branch for an existing channel means a second registration is ignored, yet `VkRegisterCallBack` is still called. Replacing the delegate is what a caller would expect.

`VkCpStartGrab` allocates a `contextA` block with `AllocHGlobal` on every call and never frees it. I'll track the block per channel in an instance dictionary. If `VkStartGrab` fails, I free the block immediately. On success, I free any block still stored for that channel before storing the new one. That covers a grab that ended through a lost connection without `VkCpStopGrab`. `VkCpStopGrab` frees and forgets the block only when `VkStopGrab` returns 0. This assumes the native side does not deliver frames after a successful stop, which still needs a check against the library's behavior. If stop fails, I leave the block alive rather than risk a callback reading freed memory.

`VkCpGetCameraFeatureEnumArray` passes the caller's `enumCount` into the second `VkGetFeatureEnumArray` call. The buffer, however, was sized from `entryNum`, so the library could be told a capacity that doesn't match the allocation. I'll pass `entryNum` by ref and copy the result back into `enumCount`, so the caller still learns the count. The decoded strings keep the fixed-size field's NUL padding, so I'll `TrimEnd('\0')`. The copy loop can throw if `Enumarray` is too short, which leaks `majorPtr`. Moving the free into a `finally` fixes that. The card-side enum query has the same pattern and gets the same treatment. `VkCpSetMaxBaudrateDownXmlSupport` always sends 0, so I'll forward `isMax`.

The demo forms need reordering too. They currently free the connect and grab context blocks before disconnecting and releasing cameras, so a late callback could read freed memory. Disconnect and release should come first. When re-enumerating, the forms should disconnect the current camera through the button handler and then clear `_currentCamera`. The connect handler should free its context if the connect fails. `VkCpCameraRelease` still leaves the disconnect entry in `dicDisconnectCallBack`. That matters only for reuse of a handle value, and I'll leave it alone for now.

Tests should pin down several behaviors. Registering twice on one channel should route frames to the second delegate. Releasing a camera while frames arrive should not throw. Start, stop and start again on the same channel should end with exactly one live block, and a failed start should leave none. The enum query should report the library's count in `enumCount`, return strings without trailing NULs, and free its buffer even when the target array is too small. The baudrate call should pass the given value through.